Several hunting-scene behaviours are wrong, and the tests hold them in place. On the two-wolf lung-shot mission, a body hit is accepted when it should count as a wrong shot. When the game is paused with the pause button and resumed with Escape, the countdown stays stopped. Stopping the animal with StopEveryThing only freezes it for a frame, while the friend stop halts it properly. I want a body shot on the lung-shot mission to give "Wrong Shot", Escape to resume the timer just as Resume does, and both stop messages to halt the animal. The tests should cover all three.

The hunt test class currently checks the old behaviour. The shot-order theory has no case for mission 17, so nothing catches a body hit being accepted there. The mission setup in Game_Controler marks that mission with enemy_body = true, even though the target is two wolves with lung shots. Setting it to false should make "EnemyBody lung" end in "Wrong Shot", and I add that InlineData next to the other wrong-shot cases. The pause-timer test only loops over Escape/ResumeBtn and PauseBtn/ResumeBtn. The cause of the stuck timer is that the pause button sets isOver, which stops the countdown, and Escape's resume branch never clears it. Escape will now clear isOver the way Resume does, so I add a PauseBtn/Escape pair to the same loop. The body of the loop already checks that the clock stops while paused and runs again afterwards.

The animal test currently asserts that StopEveryThing leaves the animal frozen after 0.02 seconds and moving again after another 0.02. That is the one-frame pause I no longer want. StopEveryThing should halt the animal the way StopEveryThingdost does. Animal_AI probably needs its own change for this, and I still have to look at it. I could keep two separate facts, but the setup and the assertions are identical, so I turn the fact into a theory over the message name.

The slow-motion part stays unchanged. Time.timeScale is set back to 1, the test waits 0.02 seconds and confirms anim.speed is 1 and the animal has moved. Then it sends the parameterised stop, waits one second, and expects speed 0 and no movement. One edge case is that the first 0.02-second wait now directly follows the timescale reset. The animal must really be moving by then, otherwise the halt assertion proves nothing.